The login window keeps its database connection status in a private enum called `ConnectionState2`. The name tells a reader nothing about what the enum means. The trailing "2" suggests a duplicate or a stopgap, and it invites confusion with the framework's own `ConnectionState`. The enum is used everywhere the window reports its database link: while connecting, once connected, and when offline. I want it renamed to something that plainly says it describes the database connection. Behaviour, displayed text and indicator colours must stay exactly as they are now. This is a readability cleanup only.

The window tracks the state of its database link with a nested private enum, `ConnectionState2`, which has three members: Connecting, Connected and Offline. `ApplyConnectionState` switches on it. For Connected it sets `_connDot` to `DotOk` and shows the resolved company name from `DbCompanyNameService.ResolveDisplayName`, with a tooltip naming the database. For Offline it sets `DotBad` and shows the "could not connect" text. Three callers pass values in. The connect routine passes Connecting before the attempt and Connected after a successful probe, once the users are loaded. The reset-to-offline path passes Offline after it clears the avatar and role text. The "2" suffix is unclear and probably exists only to avoid clashing with `System.Data.ConnectionState`. That is exactly the confusion I want to remove.

I'm renaming the enum to `DatabaseConnectionState`. The name says what the state describes, and it doesn't collide with the framework type, so no `using` alias or full qualification is needed. I considered switching to `System.Data.ConnectionState`, but I'm rejecting it: its members (Open, Closed, Connecting and others) don't map cleanly onto Offline, and it would tie UI status to ADO semantics. The member names stay the same, so every reference changes only in its type prefix. The enum is private and nested, so nothing outside this class can depend on it. Still, I'll search the file for every remaining `ConnectionState2` reference so the build stays clean.

Behaviour has to stay identical. The switch keeps the same branches. Connecting still falls through to whatever the default handling is, and I'll leave that untouched. No text, colour or tooltip changes. No new unit test is really needed, because the compiler enforces correctness here. If UI tests exist, they should still confirm three things: a successful probe shows the Connected dot and text, and a failure or reset shows the Offline dot and message.